Two test classes, StorageTests and MenuWindowTests, each keep their own private copy of the same helpers. One reads a file from the game's save container. The other writes a file to it, or deletes it when given nothing. Each class also repeats the container name. The copies can drift apart, and further tests that need to stage save files would add more of them. There should be one shared implementation that any test class can call.

StorageTests and MenuWindowTests each carry a private const Container set to "Ep1cCatG4me". Each also has identical private ReadFile and WriteFile methods. ReadFile builds an IsolatedStorageSaveDevice and returns null when the file is missing. Otherwise it loads the file into a MemoryStream and returns the bytes. WriteFile calls SaveAsync when given bytes. For null it deletes the file under Path.Combine(Container, name) in the user store for the assembly, then asserts that the device no longer sees it. I'll move all three, unchanged, into this shared test helper class next to the shape and Removal helpers, and make them public static. That way nothing in their behaviour shifts. I'd rather keep the helpers static than make a base class or fixture, because other helpers in this class are already reached the same way.

The class needs using directives for EasyStorage and System.IO.IsolatedStorage. MemoryStream and Path also need System.IO, so I should check that it is already imported at the top. In both test classes I'll delete the private copies and the constant. Their calls then have to reach the shared ones, probably through a static import or a qualified name, which still needs a look. One point to keep in mind: WriteFile calls SaveAsync and returns without waiting, so any test that reads right after a write still depends on that timing, just as it does now. The existing storage and menu tests cover the move well if they still pass. That includes the null-means-delete path and the missing-file case that returns null.